This character's attack cooldown never runs down, so once an attack starts the timer never counts back. The character also needs its own set of weapons, separate from the global weapon list, and other code needs to read and configure which states it can attack.

Right now `Update` in `SimpleCharacterController_BRIVOLIA` only calls `base.Update()`, which calls `ActorBaseProject`'s `Update` and then toggles the animator on `_updateAnim`. Nothing decreases `_attackTimeout`. The field is probably set when an attack starts, so a timeout gate never re-opens. The simplest fix is to subtract `Time.deltaTime` every frame. A coroutine or a stored timestamp would also work, but both add more moving parts. The value will go below zero, so I need to check that the code reading it compares with `<= 0` and not `== 0`. It is also unscaled by `FreezeAmount`, so cooldowns keep running while the character is slowed or frozen. I need to decide whether that is acceptable.

I am adding a nested weapon enum for this character's six weapons, including the rage variants. Inside the class it shadows the global `EWeapon`, so any existing reference in this class that means the global one must be qualified. I still need to check for those. Making `_attackableStates` public lets other code read it, and Unity will serialize it for the inspector. If something assigns it at runtime, for example in `Initialise`, it will overwrite any inspector values, and that needs a look. A test should check that a cooldown set to some duration allows the next attack after that many seconds of updates.